Bending a plain connector changes it into a curved arrow, so an arrowhead appears on a line that had none. Bending should keep the connector's look with no end markers, just curved. It should also stay bendable and keep its draggable endpoints.

In EditorSession's bend adjustment, only Connector, Arrow and CurvedArrow are accepted. When one of them is bent, Connector and Arrow both become CurvedArrow. For a connector, that conversion is what adds the arrowhead. The fix is to map Connector to CurvedConnector, Arrow to CurvedArrow, and leave anything else unchanged. I use a switch so each kind has its own target. The admission check also needs CurvedConnector. Otherwise, once a connector has been bent, the next bend call returns it unchanged and further bending does nothing.

ConnectorGeometry.MoveEndpoint only allows Spline and CurvedArrow, so CurvedConnector has to be added there too, or dragging an endpoint on a bent connector would fail. The test should add a connector and bend it twice, by 20 and then 10. It should then check that the kind is CurvedConnector and that end style 1 is None. The points should match GetBentConnectorPoints(30). Finally, it should move endpoint 0 and confirm the start point lands where it was dragged.